When a different tree is assigned to the Tree property of this tags view-model, its tag set stays as it was at construction. Lookups then answer for the old tree's tags instead of the new one's. Replacing the tree should make the tag set match the new tree.

Today m_tags is a snapshot of the tree's tags, taken when the object is constructed. The Tree setter only stores the new value in m_tree, so after a swap, anything that consults m_tags still works against the tags of the old tree. The comment on the field even records that it is not refreshed when Tree is replaced. The fix is to rebuild the snapshot inside the setter from value.AllChildren.Values with ToHashSet. That is probably the same source the constructor uses, though I should confirm. If the tree is set to null, I fall back to an empty HashSet so that code reading m_tags never sees null.

I am not adding PropertyChanged here. The setter raises none today, and changing binding behaviour is a separate matter. Live changes to the tree itself still will not refresh the set, and both comments need updating to say so. A test should assign a new tree and check that membership follows it. A second test should assign null and check that the set ends up empty.